Many scripts still write `Instantiate(...) as GameObject`, even where the prefab is already typed as a GameObject. The cast adds nothing, produces redundant-cast warnings, and makes spawn code look as if the type could be wrong. Clean these calls up everywhere without changing what gets spawned.

In this panel, the effect spawner and `CreateFlare` call `Instantiate` with a prefab, position and rotation, then apply `as GameObject`. Unity has a generic overload that returns the same type as the original it is given. If `fX3D` holds GameObjects and `flarePrefab` is a GameObject, that overload is already chosen, so the `as` cast does nothing. It is also misleading: if the types ever differed, an `as` cast would quietly yield null rather than fail at the point of the mistake. Writing `Instantiate<GameObject>` or a hard `(GameObject)` cast would only restate the type again, so I simply drop the cast.

The one real risk is a field declared as `Object` instead of `GameObject`. There, removing the cast stops the code compiling, so I still need to check the declarations of `fX3D` and `flarePrefab`. The same pattern appears in `AchievementManager`, `FlareThrower`, `InventoryPanel`, `StatsPanel`, `NextTownLevelInfo` and `MachineAnimController`, and probably elsewhere too. Runtime behaviour should not change: the pooled path through `ObjectPooler`, the `SetParent(null)` call and the `SetParent(target, false)` call all stay as they are. For checks, the project should compile cleanly, and effects, flares and UI items should still spawn in the same places.